The A2500 measurement recorder view no longer builds against the current Modbus and view libraries. Several references it relies on have moved or changed shape: a namespace it imports is stale, a binding call has become ambiguous, the Modbus client it constructs is not resolved as the A2500 measurement type it is used as, and the menu-building helper no longer accepts the argument name it passes. The recorder screen must compile again and behave as before: same aggregation and index bindings, same periodic fetching of measured data, and the same three enabled category menus.

Right now the recorder imports LanvoNix.View.A3700.Measured.Recorder but not LanvoNix.Modbus.A3500E. The fetch lambdas in the refresh and recording paths write `var modbus = new TamperedModbus(Alias, d)` and then call GetMeasuredData_AutoIncrement and GetMeasuredData on it. The constructor binds `_watch.Aggregation` to `utbAggr` through BizBinding.AddBindings with a lambda that formats through AggregationTypeEx.ToDisplayString. The three category menus are built with the named argument `user: false`. I read all of these as breaks caused by the surrounding libraries changing rather than by a logic fault here. The sibling measure view and the other recorder go through the same adjustments, which supports that.

TamperedModbus probably resolves through LanvoNix.Modbus.A3500E, the namespace the other A2500 views now import, so I add that using and drop the stale A3700 recorder import. I keep the object but declare it as A2500Measure instead of `var`. That way GetMeasuredData_AutoIncrement and GetMeasuredData bind to the A2500 measurement members the rest of the method expects, the same approach the sibling view uses for A2500Measure and A2500Module. I am not changing which client is constructed. I only change the static type it is seen through. I still need to confirm that the assignment compiles and that the A2500Measure overloads are the ones I want.

For the aggregation binding, inference of AddBindings from the lambda alone apparently no longer picks one overload. I state the type arguments explicitly as UserTextBox, AggregationType and string rather than casting the lambda or building a separate provider, because that keeps the same formatter and matches the sibling view. The FetchedIndex binding needs no change here because it passes no provider argument. The sibling view had to cast a null provider, which is a different situation. The menu helper's parameter is now called `isDisable`. I pass `false` under that name in all three places so the menus keep their current behaviour. I should check that the renamed parameter really means the same thing as the old `user: false`. If the meaning were inverted, the menus would quietly come up disabled.

There is little runtime logic to test. The main check is that the project builds. Beyond that, the recorder should still show the aggregation text formatted with a space separator and the fetched index in its box. A refresh and a recording cycle against a device should still return measured data with the auto-increment index behaviour. All three domain-group menus should come up enabled.